In MissionTaskPanel, SetBtnText3 localizes the panel's button labels (PROGRESS, GIFTS, RELOAD, SKIP) into Chinese. It threads every check through a shared boolean temp, which makes the method noisier than it needs to be. The method should read plainly while keeping exactly the same labels and the same replacement behaviour.

Today SetBtnText3 collects every Text under panel and, for each non-null one, stores the result of Contains into a reused local `state` and then checks `state == true` before overwriting the text. The variable only carries a value from one line to the next, so putting the Contains call straight into each if condition gives the same result with less clutter. I keep the four checks as separate sequential ifs, not an else-if chain, because each one re-reads Text1[i].text after any earlier write, and that order must not change. It has no practical effect here, since none of the Chinese replacements contain the later English keywords.

Nothing else has to change: the same Text components, null check and target strings stay. A quick test is to build a panel with labels holding each keyword, plus one holding none, and check the mapped strings and that the unrelated label is left untouched.